Test fixtures keep repeating the same boilerplate: open a DBService, run a handful of setup SQL statements one at a time, then return the service. Opening a service together with its setup commands should take a single expression, so fixtures like the helpers table stay short and consistent.

Right now WithHelpers in ExtensionTests calls Db.Open(), then calls ExecuteSqlCommand twice, once to create the temporary helpers table and once to insert a row, and then returns the service. DBServiceTests follows the same pattern in WithPeople and in several individual tests. The setup SQL is the only part that differs, so I want Db.Open to accept the setup statements as a params array and run each one in order on the new service before returning it. I could instead add a separate helper that wraps Open. Changing Open is simpler, though: with params, existing callers like the plain Db.Open() for "other" keep compiling and behave as before.

After that, WithHelpers becomes an expression body that passes the CREATE and INSERT strings in that order. The order matters because the insert needs the table to exist. The statements still run on the same service, so the temporary table should still be visible to the test's queries on that service. The other tests in the fixtures should keep passing unchanged. That is what confirms the refactor keeps the same setup.